GetNormalDistance in CellData is hard to read. Its locals are named top, bot, btop and bbot even though they hold columns and rows, and it is wrapped in redundant parentheses. I'd like it made readable, with its result left exactly as it is today.

GetNormalDistance computes the Euclidean distance between two cells. It takes the column and row differences, squares them into floats, and returns the square root of their sum, cast to float. The trouble is naming. top and btop hold columns, and bot and bbot hold rows, so a reader has to map them back to col and row to trust the math. The nested parentheses add more noise. I'm renaming the locals to targetCol, targetRow, startCol and startRow, and the squares to colSquared and rowSquared, then dropping the redundant grouping.

The behaviour must not move. Each product is still computed in int and then converted to float, just as before, so any edge case around large coordinates stays the same. Sqrt still runs on the summed floats, and the signature is untouched, so callers need no change. A test should pin the result for a few cell pairs, including identical cells giving 0 and a 3-4 offset giving 5.